Two device-output paths break on ordinary input. The customer display reports itself as unavailable whenever the text is shorter than 20 characters, even though nothing is wrong with the device. Short messages should appear on the first line with the second line left blank. Code128 barcodes whose numeric content has an odd number of digits overrun their buffer and fail. They should print correctly, keeping the compact digit-pair encoding for as much of the content as possible.

In the display routine, `buffer.Substring(0, 20)` throws for any buffer shorter than 20 characters. The surrounding try then catches the exception and reports it the same way as a real device failure, so a short message is wrongly treated as a missing display. I clamp both cuts with `Math.Min(20, buffer.Length)`. A short buffer then fills line 1, and line 2 gets an empty string, because `Substring` at index equal to the length returns "". Padding the buffer to 20 characters would also work, but clamping keeps the text exactly as given. Tests should cover an empty buffer, a buffer under 20 characters, exactly 20, and more than 20.

The barcode packer turns each pair of ASCII digits into one set C byte, sizing the array as `bb.Length / 2`. With an odd digit count, the last pass reads `bb[i + 1]` past the end of the input. I handle the unpaired last digit by writing "{B" and then the raw digit. This probably makes the printer switch to code set B for that one character. The array therefore needs three extra bytes when the length is odd, and the loop breaks right after. Dropping the final digit or padding with a zero would change the barcode's value, so switching sets is the right choice. I should check that the code set C prefix written before this loop is compatible with a mid-stream "{B". I also need to confirm that `bbToPrint`'s length is used as-is when the command length is computed. Tests should pin "0123" to bytes 1 and 23, and "012" to 1, '{', 'B', '2'. A single digit and an empty string should also be checked.